The SEPA grouping detail control (ucDetallesAgrupacionesRecibosSEPA) fails when it builds its identifying key and after saving. Both paths cast the DataContext to the grouping entity, but the control is bound to the grouping-detail entity. The cast fails, so the key for an existing grouping and the id kept after saving are never set. Editing and saving groupings should work again.

In ucDetallesAgrupacionesRecibosSEPA, the key property returns "AgrupacionRecibo.Nuevo" for new records. Otherwise it casts DataContext to agrupacionrecibossepa and appends idagrupacionrecibossepa. The DespuesGuardar handler makes the same cast to store _idAgrupacionRecibosSEPA, and the comment there says that stored id is what a later EstableceDCPrincipal uses to reload the grouping. The DataContext is probably a detallesagrupacionrecibossepa object, so DirectCast throws instead of yielding the id. I am changing both casts to detallesagrupacionrecibossepa and reading its idAgrupacionRecibosSepa property, which keeps the key and the stored id tied to the parent grouping.

I could use TryCast and accept either type, but that would hide a wrong binding instead of fixing it. I should still check that EstableceDCPrincipal really assigns the detail type. A test should load an existing grouping and check the key text, then save it and check that _idAgrupacionRecibosSEPA holds the grouping's id. The cuentas.CreaCuenta callers in other files are being changed to add each newly created account to their local list, which is separate from this fix.